Several test classes each keep their own copy of the same helpers: picking a free loopback port and pointing the game's GAME_SERVER address at it, and collecting all live objects of a type. The copies can drift apart and add clutter. The shared test base should offer them once, and every test class should use that single version.

Today MenuTests has a static FreePort helper that opens a TcpListener on loopback port 0, reads the port and stops it. The constructor then sets GAME_SERVER to that port on 127.0.0.1. LevelTests has its own ServeAt that does both steps in one. LevelTests and LevelRulesTests also each define the same All<T> wrapper over FindObjectsOfType. I'm moving ServeAt and All<T> into GameTest as protected statics, so each test class drops its copy, and LevelTests and MenuTests also drop their System.Net and System.Net.Sockets usings.

In MenuTests the port field could still be set by its field initializer, since ServeAt is static, but ServeAt also sets the environment variable. So I make port a readonly field assigned in the constructor. The environment variable must be set before any test downloads anything, or a test without its own server would hit some other address instead of a closed local port. The constructor keeps that timing. Serve still starts GameServer on the same port, and Dispose is unchanged. The existing download tests should pass without change, both with and without a server.